In the DevExpress selection form (FormZalmetecSeleccionaDEV), the grid ignores three handlers that exist in the code. Right-clicking the grid gives no "Mostrar pie"/"Quitar pie" footer toggle. Rows are never tinted even when colours are enabled. The grid's custom paint never runs. These handlers should take effect on the form's grid, as they were meant to, so users get the menu, the row colours and the paint behaviour.

Right now `GridView1_PopupMenuShowing`, `gridview1_rowstyle` and `gridpaint_paint` are plain private subs with the right event signatures. Nothing attaches them to `GridView1` or `GridControl1`, so they never run. The popup handler would add a DXMenuItem that toggles `OptionsView.ShowFooter`. The row-style handler colours rows when `colores` is set. The paint handler reads the `GridViewInfo` of the control's main view. I should check whether any `AddHandler` elsewhere in the form used to wire these; if one exists, adding `Handles` would make each handler fire twice, and the popup would get a duplicate menu item. The simplest fix, and the one that matches normal VB WinForms style, is to add `Handles GridView1.PopupMenuShowing`, `Handles GridView1.RowStyle` and `Handles GridControl1.Paint`. That needs both controls declared `WithEvents`, which designer fields usually are; I'll confirm that.

The row-style handler only acts when `e.RowHandle >= 0`, so group and header rows stay as they are. Tests should drive the form through the lookup-list fixture. They should check that the popup menu gains the footer toggle and that clicking it flips `ShowFooter`. They should check that rows take their colour when colours are on. They should also check that painting the control goes through the paint handler without throwing.